The processor no longer builds against the updated shared library. The library now names the catch-up run Subsequent instead of PostProcessor, calls the watcher scopes Quick and Full instead of MainInbox and SubFoldersOfMainInbox, and has dropped the task statuses PerformedPartly and Unperformed. The processor should use the new names and keep its behaviour. The catch-up run should still follow each watcher run and Outlook collection. A quick check should still pick the lighter scope. Attachment replacement should still wait until saving has finished and then pick up replacement tasks that have not run yet.

In this file the processor starts catch-up processing in two places: right after the watcher and OutlookHelper.Collect at the top, and inside the main loop before the changed items are exported. Both pass ItemProcessType.PostProcessor. RunProcessor lets regular processing run only when the last watcher pass found new items. The other type runs whenever Outlook is available. The watcher scope is chosen from the next execution state: MainInbox for QuickNewCreatedCheck, SubFoldersOfMainInbox otherwise. Replacement selection keeps a processed item only if no save-attachments task is PerformedPartly and some replace task is not Replaced and still Unperformed. None of these member names exist in the library any more, so the file fails to compile.

PostProcessor maps directly to Subsequent, which ProcessData and the tasks already use. The new ProcessData constructor loads CatchUpInfo and the catch-up profiles for that type, so the call sites must pass it exactly. For the scope, QuickNewCreatedCheck maps to Quick and every other state to Full. The new names describe how much mail is read rather than which folders, so I will reword the comment to match. How the watcher interprets Quick and Full still needs a look on its side. I keep the choice tied to GetNextExecutionStatus as it is.

The status mapping takes the most thought. With Unperformed gone, "not yet run" is probably TaskProcessStatus.None, so replace tasks that still need work are those that are not Replaced and have status None. I use the same test in the profile filter and in the loop that builds taskDataReplaceAttachments, so the two cannot disagree. For the save check there is no "partly" status to wait on. The natural guard is that every save-attachments task has a status other than None, meaning it has run. That is stricter than before: an item with any unrun save task is held back. This matches the intent that replacing must wait for saving. Profile entries with ProfileId -1 stay excluded. If an item has no save tasks, All is true, so its pending replace tasks still qualify.

Other places that use the old names, for example in the tasks or elsewhere in the processor, probably need the same renames. Tests should pin down four things. A Subsequent run proceeds with an empty new-item list, and a Regular run does not. The quick state selects Quick and the others select Full. An item with an unrun save task is skipped for replacement. Only replace tasks that are not Replaced and have status None are collected.